The avatar window tests miss three paths that users can reach. First, the avatar list is filled by a load thread that may touch its slot controls directly, which .NET rejects under a debugger. Second, when the camera cannot hand out a frame, the camera window should close with the "server busy" message instead of hanging. Third, when the network goes while a picture is uploaded, the windows should close with the "network not connected" message. Under Mono, list slots that finish downloading can also fail to reach this test's UI thread. These paths need to be pinned down so they stop breaking silently.

The avatar tests start the program through `MainWindowOf`, which uploads a few photos and returns the `MainWindow` driver. They open the avatar window, check the pager and the ids, and then run the camera and local-picture flows, but only along the happy path. They never check which thread fills the list slots. They never feed the camera a frame it cannot read. They never take the network away during an upload. On the product side, failures on background threads now close windows through `BeginInvoke`, and list loading now runs on the UI thread through `Invoke`. I want the tests to hold those behaviours in place.

The first issue is Mono. Its `WindowsFormsSynchronizationContext` posts every callback to one static marshalling control, created on whichever UI thread came first. In a test process many drivers come and go, so that first thread is probably not the one this test's window lives on. A list slot's finished download then gets posted somewhere that never runs it. I'll give this UI thread its own control: I create it inside `app.Ui` and write it into the non-public static field `invoke_control` by reflection, which matches what a normal process with a single UI thread has. Reflection on a private Mono field is fragile. The alternative is restructuring how the program posts downloads, and that is far more invasive for a problem that only exists in tests.

For the threading check, I'll turn `Control.CheckForIllegalCrossThreadCalls` on only around `OpenAvatars`. That is where the load thread runs, and it makes cross-thread access throw as it would under a debugger. The flag is static for the whole process, so I reset it in a `finally`. Otherwise an unrelated test could fail on a leftover setting, or this test could pass by accident.

For the camera, the simplest unreadable frame is the picture file holding plain text, "no picture". After `btnShootPicture_Click` and `picGarph_Click`, the test expects the message "服务器繁忙!重新启动使用会更流畅!" and then waits for the camera to be disposed. It lets the app idle and writes a real PNG back. Then it repeats the whole flow from `OpenAvatars`. The `Forms()` lookup must skip the disposed camera, so I filter on `!f.IsDisposed`. `shoot` and `ok` have to be fetched again from the new camera, because the old handles belong to a dead window.

For the upload, I stop `checkNetworkTimer` first, because it could set `isNetwork` back to true in the middle of the test. I then click `btnConfirm2_Click` and set `isNetwork` to false. The upload thread checks the flag again after encoding, so setting it just after the click should probably still be early enough. The test asserts a message starting with "您的网络未连接" and that the adjust form is disposed. That shows the adjust form was closed and the message shown, though not which thread closed it.

Other code has to change with this. `ProgramDriver.Ui` should wait with a bound instead of calling `Invoke` forever, so a UI thread that stops answering fails the test rather than hanging it. The login test's wait probably needs to make sure the controls exist before it uses them. On the product side, the avatar load thread has to hand the slots to the UI thread. I still need to check whether the form holding `LoadCheek` and the upload form cover every place that closes a window from a worker.